The preview preloader, thumbnail loader and thumbnail disk cache have been reworked elsewhere in the app. MainViewModel still talks to the old types and their method-style API: GetScreenFitWidth/SetScreenFitWidth, GetPreviewCacheCount and GetFullResCacheCount. The view model must work against the reworked image pipeline and thumbnail cache. Its public surface must not change: the screen-fit width, the preview cache count and the full-res cache count have to keep their current names and meaning. Bindings and the test constructor that injects a thumbnail cache must still work.

Today the main view model keeps three fields for image loading. One is a PreviewPreloader. One is a ThumbnailLoader. One is a ThumbnailDiskCache. The screen-fit width property reads and writes through GetScreenFitWidth and SetScreenFitWidth. PreviewCacheCount and FullResCacheCount call getter methods on the preloader. The production constructor builds a ThumbnailDiskCache from cacheBase and Settings.ThumbEdge. The internal test constructor takes one as a parameter. All of this is tied to types that the rest of the rework replaces.

The construction logic in the Init partial already builds the new types. It creates an ImageDecodePipeline from the dispatcher, clock, system info and decoder, and it subscribes to FullResDelivered. It creates a ThumbnailCache over a ThumbnailBackend wrapping the ThumbCache, the EXIF store and Settings. It takes a ThumbCache parameter and sets PersistExif on it. So this file has to match. The field types become ImageDecodePipeline, ThumbnailCache and ThumbCache. Both constructors switch to ThumbCache, because they hand it on to Init. A using for FlashView.App.Controls is probably needed for where one of these types lives; I still need to check which one.

I keep the view model's public property names as they are. Only the bodies change. The width property maps to MaxDecodeDimensionPx. PreviewCacheCount maps to the pipeline's PreviewCacheCount. FullResCacheCount maps to SourceCacheCount. That last one is a renamed concept, and I should confirm that SourceCacheCount really counts what the full-res cache counted before. Then the diagnostics that bind to FullResCacheCount won't quietly change meaning. The same goes for the width: MaxDecodeDimensionPx sounds like a limit on the longest side, not on the width. I need to check that anything setting it, such as window sizing code, still passes the value it expects. I also keep the field name _preloader. Renaming it would touch many call sites across the partials for no behavioural gain.

Other places probably need updating too. Test code that builds MainViewModel with a ThumbnailDiskCache. Any other partial that calls methods only the old loader had. Tests should check four things. The test constructor accepts a ThumbCache. Setting the width property round-trips through MaxDecodeDimensionPx. Both cache counts report the pipeline's values. And full-res delivery still raises the view model's ready notification.